The configuration exposes its name, type-name and member-name rule lists as method calls, even though they are plain stored collections that callers add to. They should read like ordinary collection members, so the API is clearer and a registered transformer is plainly kept.

The builder methods here reject a null transformer with ArgumentNullException. They then append it by calling _configuration.NameRules(), TypeNameRules() or MemberNameRules() and adding to the returned list. The method form suggests each call computes something. If one of those methods ever handed back a fresh or copied list, the Add would silently go nowhere. These are stored lists that the rules later run from, so exposing them as get-only properties fits better. Once the configuration class makes that switch, every call site here has to drop the parentheses. Each transformer still goes into the same list it used before.

Other callers of these members, such as the code that applies the rules, probably need the same edit, and I still need to check that. A test should register one transformer through each builder method and assert that it appears in the matching configuration list, and only there. It should also confirm that a null argument still throws ArgumentNullException before anything is stored.